Several helper methods in the Lua UI utility class pass an explicit (UnityEngine.Object) cast to DestroyImmediate when they remove Image or VELNOZOImage components. The cast does nothing and clutters the code. It should be cleaned up with no change in behavior, as part of a wider redundancy tidy-up.

Three places in this file work the same way. Each fetches a component with GetComponent (an Image, a VELNOZO.VELNOZOImage, or an Image again in the method that then adds a RawImage), checks it against null, and calls UnityEngine.Object.DestroyImmediate with the component cast to UnityEngine.Object. Image derives from UnityEngine.Object through Component, so the upcast is implicit and the cast is dead weight. VELNOZOImage is probably an Image subclass too, but I should confirm that before dropping its cast. Dropping the cast leaves the same overload resolved and the same runtime behavior, including Unity's overloaded null check before the call.

This fits the same kind of cleanup happening elsewhere, where expressions like "x ? true : false" collapse to the bare boolean. I keep each edit minimal and don't restructure the methods, so review stays trivial. No new test is needed beyond confirming the project still compiles and that these helpers still remove the component when it is present and do nothing when it is absent.